Ratemeter fault messages in the status label and the settings-corruption dialog title currently hard-code a product name ("Radhound", "Handhound"). That name may change or vary by build, so the tests should tolerate whatever prefix the application shows while still pinning the fault wording that matters.

The ratemeter test in MonitorTests sends a status line such as "counts=10 fault=3" through m.Port and waits until m.Form.lblCommsStatus.Text equals a full string like "Radhound High Voltage Fail". That exact match ties the test to the product name baked into the message. The restart test in the other file has the same problem: it looks up its dialog window by "Handhound settings file corruption detected". If the application starts taking the name from elsewhere, or the name changes, both tests break even though the fault handling still works.

My plan is to keep the distinctive tail of each message, with its leading space, and wait for the label text to end with it. I will drop the prefix from the window search in the same way. The deadtime message for "general=8" carries no product name, and an ends-with check no longer pins it fully. The leading space guards against a label that merely shares a suffix. The test must still show the priority order: with "fault=1 overrange=1" the text ends in " NVR Fail", and with "overrange=4 general=8" it ends in " Overrange".